The private static field that backs the application culture property is named `AppCultureInfo1`. The trailing digit and the PascalCase casing make it look like a leftover or duplicate of the public property. It should get a clear field name that follows the usual convention, with no change in behaviour.

The class in DBAccess.EAI keeps the program's language region in a private static field, `AppCultureInfo1`. The property wrapping it lazily creates an invariant culture (`new CultureInfo("")`) on first read. On set, it stores the value, pushes it to `Thread.CurrentThread.CurrentUICulture` and assigns it to `BRATENO.Properties.CommResource.Culture`. The logic is fine. The problem is the field name: the "1" suffix and PascalCase make it hard to tell apart from the property and suggest a second copy exists. I'm renaming it to camelCase `appCultureInfo`, the natural backing-field name.

The field is private, so only its uses inside this class need updating: the null check, the lazy assignment, the return, and the three uses in the setter. No public surface changes, so there is no reason to rename or restructure the property itself. A test should confirm that reading the property first yields the invariant culture, and that setting it updates both the current thread's UI culture and `CommResource.Culture`.